The operand enum members for the physical I/O points are named `Input` and `Output`. The names are too generic and sit awkwardly beside `InternalRelay`, `InternalCoil`, `DataRegister` and the timer and counter members. They read like directions or general I/O concepts, not specific operand kinds, so code that switches on operand type is harder to scan. The I/O members should be renamed `InputRelay` and `OutputRelay`, and every use across the project should follow. The simulator must keep the same behaviour: outputs clear on stop and on the all-outputs-off flag, interrupt inputs are read, and the alarm FB routes to outputs.

In the simulation engine, `EnumOperandTypes.Output` is used in three places. The first is clearing outputs when special bit 8002 is set during a scan. The second is clearing them in the stopped path, under the FC3A / M8025 / M8011 conditions. In both cases `GetLastOperandNumberForKeepClear` is called first and then `ClearOperandData` from 0 to that address. The third is as the device operand type for `FBTYPE_ALARM`. `EnumOperandTypes.Input` is read once, where interrupt group i samples input i+2 for edge detection.

This is a rename, not a behaviour change. A type alias or an obsolete `Output` member kept beside the new one would leave two names for the same value, so I am replacing the members outright. That way the compiler finds every remaining use. The other files that switch on these types need the same update: serialization ("I" and "Q"), function-area encoding (0x03 and 0x04), the maintenance command letters, tag-range dialogs and configuration management. While I am doing this, `TimerPresetValue` and `CounterPresetValue` become `TimerPreset` and `CounterPreset`, at least in the tag-name print settings. Any other references to those two members still need a check.

The main risk is numeric. One communication check relies on contiguous declaration for the LL1 to LL17 range test, and function-area and other encodings may depend on the underlying values. So I rename in place and keep each member's position and value the same. I also need to check whether any code persists or parses the enum by name, for example with Enum.Parse or ToString in saved projects or settings. If it does, old files would stop round-tripping, and that path would need a mapping.

Tests should pin down the unchanged behaviour. With special bit 8002 set, outputs clear up to the keep-clear bound in the same scan. The stopped-state clear still depends on the same special bits. Interrupt group 0 still follows input 2. The alarm FB still writes outputs. The serialization letters "I" and "Q" stay the same. The integer values of the renamed members also stay the same.